The test helper that looks up a menu element by a "Page/Sub/Entry" path fails whenever a page or element name contains "/" itself. Tests that target such entries cannot reach them. The lookup should resolve these paths correctly so tests can address every menu element.

Right now Find splits the path on every '/' and treats each fragment as one page name, with the last fragment as the element name. A name like "A/B" therefore breaks into two segments that match nothing, and the result is null. The fix is to stop splitting up front. At each page I first try the whole remaining path as an element name. If nothing matches, I descend into the subpage whose name plus "/" is a prefix of the path, strip that prefix, and repeat. Null comes back when no subpage matches. Escaping slashes in callers would also work, but it would push a convention onto every test.

This greedy approach has an edge case. FirstOrDefault takes the first subpage whose prefix fits and never backtracks. If both "A" and "A/B" exist as sibling subpages, the wrong one could win. I accept that ambiguity, though a test should still pin down the simple cases. The cases to cover are a plain nested path, an element whose name contains "/", and a missing path returning null. Separately, the reset of the static _nukeMenuAdded field belongs in the fixture's Dispose, so every test's fresh menu can offer the nuke button again. It should not stay in one test's cleanup.